The SPA06 query form no longer builds against the current UI framework. It still uses old enum names: ToolButton.tbQuery, tbSave, tbExcel and tbCustomize, CustGroup.JALRERIO, and ControlEditMode.DisplayOnly and AddNew. The framework does not appear to define these any more, and other forms in the solution are already moving to its current names. The form should compile again and behave as before. The toolbar should offer the same actions. Querying should still load the data. The dealer selector should still be locked to the user's own organisation for identity "0" or "1" and be selectable otherwise.

Today GetButtons fills CommonButtons with the tb-prefixed values. ToolStripItemClick casts the item index to ToolButton and runs RetrieveData only for tbQuery. The search layout and BindingSPAARea branch on CustGroupFlag == CustGroup.JALRERIO. The dealer-binding code sets qsDlr.EditMode to DisplayOnly when vIdentity is "0" or "1" and to AddNew in the else branch. These names probably no longer exist in the framework enums. The other forms in this pass now use Refresh, Save, Cancel, Print, Close, NoEdit and the other current names, which points the same way.

I map each button one to one: tbQuery becomes Refresh, tbSave becomes Save, tbCancel becomes Cancel, tbPrint becomes Print, tbExcel becomes ExportToExcel and tbExit becomes Close. tbCustomize has no common-button counterpart. The SPA02 form simply comments out its custom button. I would rather keep the action, so it goes into SelfDefineButtons under the name "tbCustomize", the same way SalPlan lists its extra buttons. The switch case must move to ToolButton.Refresh, or the cast will never match and the query will stop working. The read-only dealer state maps to NoEdit, as elsewhere. For the editable branch I use NewEdit. The other form uses AnyEdit for its open dealer list, so I still need to confirm which one the framework intends here.

The customer-group checks are the delicate part. The other migrated forms all compare against CustGroup.Unknown in place of their old group names, and I follow that so the project builds. This changes which installations take the special branch, though. That branch covers the search-button position, the province and city layout, and the VSPA area binding with query "25483". I need to check what CustGroupFlag reports at runtime before I rely on that branch.

After this, the self-defined "tbCustomize" button's clicks go through the default path of ToolStripItemClick. I still need to check how self-defined clicks are routed and whether anything handles that name. A test should pin down four things: the six common buttons plus the custom button appear, Refresh calls RetrieveData, and identity "0" or "1" fills qsDlr with the organisation's id, name and code and locks it. Any other identity should bind query "26353" and leave the selector editable.